The convex hull routine that builds the final vertex list keeps its two half-hulls in lists named `lower_` and `lower`. The second list actually holds the upper hull, so the names mislead anyone reading or debugging the hull code. The lists should be named for the halves they hold, with no change in behaviour: same vertices, same order, no duplicate joining vertex.

The hull routine takes the sorted vertices and splits them into `bottom` and `top`, each ending with `last_`. It builds one chain from `bottom`, starting at `first` and popping the second-to-last point while `last3notConvex` holds. It builds the other chain from `top` with the negated test. That second chain is reversed, its first element (the shared end vertex) is dropped, and both are appended to `Verts`. The trouble is naming only. `lower_` and `lower` differ by one underscore, and the one built from `top` is really the upper hull, so the code reads as if it built the lower hull twice.

I'll rename them `lower_hull` and `upper_hull`, which also matches the parameter name `last3notConvex` already uses. Extracting a shared helper for the two loops is tempting, but the opposite convexity tests make that a larger change than a readability fix needs. Every use has to move together: the initializers, the Add, Count and RemoveAt calls in both loops, the Reverse and RemoveAt(0), and the two AddRange calls, keeping lower before upper. The output must be unchanged. A test on a known point set, such as a square with an interior point, should check the exact hull order and that no vertex appears twice.